Three test setups each copy the shipped start data folder into a fresh temp directory, and each does it with its own copy of the same loop. The start test, the out-game test and the server-answer tests should share one way of getting a clean copy, so that PlayerPrefs from earlier runs never leak in and the copying logic lives in one place.

Today ServerAnswer has a private static CopyOfStartData. It walks Launcher.DefaultDataPath recursively, recreates each file's relative path under a new GUID-named temp folder, and copies the file there. ServerAnswer then keeps the result once per run in s_Data. The start test and the OutGame Start helper each inline the same loop with their own prefixes, "start-test-" and "outgame-test-". I'll make CopyOfStartData public and have both callers use it. Each call still returns a new folder, so the OutGame setup can keep writing its bundle files into its own copy without touching s_Data or the shipped folder.

Because the method now serves everyone, its "answer-test-" prefix is misleading, so I'll rename it to "start-data-". The comment about PlayerPrefs moves from the start test onto the method. A test should pin down that repeated calls give distinct directories holding the same relative file tree as DefaultDataPath.